The Garrotia device's knob and soft-button counts are hard-coded as the literal 12 in several places: the AI page model's list capacities and the prompt's remaining-slot calculation. These numbers should come from the single place that describes the device, so the copies cannot drift apart.

The AI page model creates its knobs and buttons lists with a capacity of 12. The doc comment notes that this only reserves space: the list starts empty and has no size limit. The prompt builder in AIPromts computes remainingSlots as 12 minus the count of already-placed parameters. These are really facts about the hardware. NODE.Core.Entities already has GarrotiaDeviceInfo, which probably exposes NumberOfKnobs and NumberOfSoftButtons. I'll use those instead of a new local constant, which would only add one more copy. Knobs map to NumberOfKnobs and buttons to NumberOfSoftButtons, even if both are 12 today, so a device revision changes one file.

Behaviour does not change beyond that. The capacity stays a hint and does not cap the list. remainingSlots can still go negative when more parameters are already placed than the knob count, as the existing comment says. Both files need the Entities using directive. A test should check that the prompt's remaining count equals NumberOfKnobs minus the number already placed.